The check digit appended to a seven-digit code is wrong. The seventh digit is ignored and the 3/1 weights fall on the wrong positions, so "1234567" becomes "12345675" instead of "12345670". Codes built this way will fail validation by scanners and other systems. The appended digit should follow the standard weighting and include all seven digits.

The method keeps the last seven characters of temp and walks index pairs (0,1), (2,3) and (4,5). It adds the odd-index digits into origin, which is later multiplied by 3, and the even-index digits into duplicate. Index 6 is never read. The standard weighting for a seven-digit payload, probably EAN-8, is 3,1,3,1,3,1,3 from the left. That puts weight 3 on indexes 0, 2, 4 and 6. The current code has both the weights reversed and one digit missing.

The smallest fix keeps the loop and the rounding step. Inside the loop I swap the two targets, so temp[index - 1] goes to origin and temp[index] goes to duplicate. After the loop I add temp[6] to origin. That seems cleaner than rewriting the loop over all seven indexes with a parity test. The example comment has to change too: the expected result for "1234567" is now "12345670". A test should pin that value and one case that needs real rounding. I also want to check what the rounding loop gives when the weighted sum is 0, because rest starts at 10.